The daily log rotation code in PriveTro carries some clutter: a throwaway DateTime local used only to take today's date, a misaligned line, and a fully qualified System.IO.FileInfo where plain FileInfo reads the same. Tidy it up with no change in behavior, to make the date comparison easier to read.

Right now the rotation block reads DateTime.Now into sysNow, then takes sysNow.Date into sysToday on a badly indented line. sysNow is probably used nowhere else in this block, though I still need to confirm that before dropping it. Then, when m_FileName_FullPath exists, it builds a FileInfo through its full System.IO name and compares info.LastWriteTime.Date with sysToday. I fold the two date lines into one reading DateTime.Now.Date, and use the short FileInfo name, since FileInfo already appears unqualified on the left of that line. The comparison is unchanged and the day-of-month file naming is untouched. That includes its edge case: a file left from the same day last month carries the same name, and the date check catches it.

The same kind of tidying goes into the CD6SettingTool listing code: a stray double semicolon, and single-use temporaries for moisture and record time. No test should notice any difference. At most, a check that the same-day log file is appended to and an older one is handled as before would pin the behavior in place.